When a digital output or input goes back into the shared free pool, it lands at the end of the list. The selection lists then show channels out of order until the next full re-sort. Returned channels should go straight back into channel order, so the dropdowns stay predictable.

Today, when an item's selected DigOut changes, the old one returns to _availableDigOuts through AddIfNotContained. That appends it, so the pool ends up in removal order, not channel order. The per-item SelectableDigOuts list copies the pool and then appends the current output the same way, so the selected channel always sits last. The manager's own comment admits that the pools lose order, and it calls Sort only in one place. Removal and reassign paths in that manager append with AddIfNotContained as well. I will use an insert-in-order helper, AddSortedElement, at every return point instead of re-sorting after each add. That avoids a full resort, and probably a Reset notification that could disturb bound selections. It needs to keep the no-duplicate guard that AddIfNotContained had.

The manager's Sort calls also move to a SortCollection helper, which I add next to it. It needs a look at how DigOut and DigIn compare, probably by ChannelIndex. Tests should pin down three things. A returned channel lands between its neighbours. Adding an existing element twice does not duplicate it. SelectableDigOuts places the current output in order, not at the end.